The comment above the reconcile query in getReconcileData is long and wordy compared with the brief one-line comments used elsewhere in these file services. It should be trimmed to a short line that still says what the reconciliation compares, so the code reads consistently and the point is quick to grasp.

The query in getReconcileData is built from two parts, grouped by account and ISIN. One part is each account's NFREEBALANCE from Holding. The other is a signed total of quantities from instructions whose CSTATUS is 'Verified' or 'Executed'. Types 10 and 12 count as positive. Other types from 1 to 13, except 11, count as negative. The counter account, CCOUNTERBOID, gets the quantity as positive. The comment above it says all of this in a long sentence, including that the result is kept as a file. The sibling methods, such as getLDDematDetails, are getting the same kind of tightening to a single short clause.

I only change the comment, cutting it to the essentials. It should say that the free balance is compared with what the instructions moved, in the way MoveHolding moves holdings, and that only rows where the two differ come back. I leave the SQL alone, so the query's output does not change. I should still confirm that MoveHolding really applies the same signs, so the comment stays true. No new test is needed, because existing coverage of the reconcile output should pass as before.